The player's video sizing method and its graph teardown method carry clutter. The sizing method declares iDestX and iDestY and never uses them, which draws an unused-variable warning. The teardown wraps plain field clears in null checks that do nothing and clears m_videoWindow twice. This should be tidied so cleanup is easy to read and audit, with no change in behaviour.

In the sizing method the locals iDestX and iDestY are declared next to the width and height variables but never used, so they can simply go. The teardown runs under lock(this). It sets m_mediaCtrl, m_IUdpMulticast, m_videoWindow and m_mediaEvent to null, but only inside checks for non-null, which gain nothing because assigning null to a field that is already null is harmless. m_videoWindow is also set to null a second time inside the m_vmr9 branch. I will turn these into direct assignments and drop the repeat. The real COM releases on m_UdpSource, m_vmr9 and m_FilterGraph keep their null guards, since Marshal.ReleaseComObject must not get null.

The interface fields are probably the same COM objects cast to other interfaces, so clearing them without releasing matches what the scanner's teardown does. Release order and locking stay as they are. A test should build and tear down a graph twice in a row and confirm that nothing throws and every field ends up null.